The calls that look up the pipe, launcher, door-generator and door-switch tiles pass bare numbers (10, 4, 16, 17) as the tile property to search for. Readers cannot tell which property each number means, and nothing ties them to the tile property definitions. The calls should name the property they look for.

Each buscaInfoGenericWall call takes an out bitmap, an out index, a tile property code and a layer name ("wall" or "decor"). The property codes are plain integer literals, so nothing in the source says which tile kind each one selects. If the values in the TileProp enum ever change, these literals would quietly point at the wrong tiles. I want each call to name its TileProp member and cast it to int, because the parameter is probably still typed as int. Leaving the signature alone keeps this a local edit with no ripple into other callers.

I need to confirm the mapping before relying on it. RAT_PASSAGE_UP_LEFT should equal 10, LAUNCH_UP 4, DOOR_GENERATOR 16 and DOOR_SWITCH 17. If any of them differ, the lookup changes and this stops being a pure rename. Behaviour should otherwise stay identical. A useful check is that after loading, infoTuberiaIndex, infoLauncherIndex, infoDoorGeneratorIndex and infoDoorSwitchIndex hold the same values as before.